The reading tests repeat the same "read the last two days" call everywhere: each Corus, SevcD and missing-port test builds a corrector worker with today minus two days and today minus one day by hand. A second test class keeps its own copy of the today date and its own helper that does the same thing. I want one shared definition of the standard two-day read window and of "today", used by both test classes, so the window cannot drift between them and the tests read as what they mean.

Right now `ReadingTests` has a private `static readonly DateTime Today = DateTime.Today` and calls `Read(new CorrectorWorker(corrector, Today.AddDays(-2), Today.AddDays(-1)))` directly in the Corus test (twice, the second time on a corrector reloaded with `Corrector.FromDatabase`), in the SevcD test, and in `PortThatDoesNotExistEndsWithNothingStored`. `MoreReadingTests` has its own private `Today` and a private static `ReadLastTwoDays` that wraps the same expression. So the window is written out in two classes, and the two `Today` fields are evaluated separately.

I'll move the helper into `ReadingTests` as an `internal static ReadLastTwoDays(Corrector)` returning the status list from `Read`. I'll also make `Today` internal there and delete both private members from `MoreReadingTests`. `Read`, `Stored` and `AssertRead` are already shared helpers. `MoreReadingTests` calls `Read` and `NewDatabaseAndSettings` without qualification, so it probably already pulls in `ReadingTests`' statics, maybe through a `using static`. That needs a check so the unqualified `ReadLastTwoDays` and `Today` still resolve once the local copies are gone. I could put the helper in `MoreReadingTests` and reach back to it, but `ReadingTests` already owns `Today` and the other shared helpers, so putting it there keeps one home. Leaving the two copies would keep the duplication this is meant to remove.

The helper has to return the statuses because the missing-port test asserts on them ("Ошибка открытия сессии."). The other callers can ignore the return value. The second Corus read must still pass the freshly loaded corrector, so the helper takes a `Corrector` and not an id. `Today` is still read once at type initialisation. With a single field, both classes now share the same date, where before each class read the clock for itself.

No behaviour should change. The window stays two days back to one day back. The existing assertions are the check: the Corus daily record date of `Today.AddDays(-2).AddHours(10)`, the re-read that adds no new hourly or daily rows, the SevcD values, and the missing port leaving `Serial` empty. If they all pass unchanged, and the other class's archive tests pass with its private copies removed, the refactor is sound.